The test-result verdicts across the test-case code use long, redundantly prefixed names such as TEST_RESULT_FAIL and TEST_RESULT_PASS. The "incomplete" verdict is even written two ways, TEST_RESULT_INC in some files and TEST_RESULT_INCOMPLETE in others. This makes the code noisy and makes the same verdict hard to search for. I want the verdicts to be referred to as TestResult.PASS, FAIL, NONE, NA and INCOMPLETE everywhere, with a single name per outcome. Every test case should produce exactly the verdicts it produces today.

Right now, every place that sets a verdict writes something like TestResult.TEST_RESULT_FAIL. The enum name already says "TestResult", so the member prefix adds nothing. Worse, the incomplete outcome shows up as TEST_RESULT_INC in the MPP power-transfer file and as TEST_RESULT_INCOMPLETE in the K-est file. Anyone reading or grepping for incomplete results has to know about both spellings. In this RP/1 timing test case the verdicts used are FAIL, NONE and PASS. They are set on testCase.TestResultObject when capture is incomplete, and on objResSubTest for a low RP/1 count, for the 20% interval check, and for missing RP/1 or SRQ/en packets.

I'm renaming the members to PASS, FAIL, NONE, NA and INCOMPLETE and collapsing both incomplete spellings onto INCOMPLETE. I'm not keeping the old names as aliases. Aliases would leave two ways to write the same thing, which is the problem I'm trying to remove. I also prefer the full word INCOMPLETE over INC because it reads unambiguously next to the others.

This is meant to be a pure rename, so the branch logic and the description text stay exactly as they are. That includes the existing comments noting that a FAIL or INC set early can later be overwritten. I'm not touching that here. What I still need to look at is the enum definition itself. If TEST_RESULT_INC and TEST_RESULT_INCOMPLETE are separate members with different underlying values, merging them could change a verdict or a persisted or serialized value. I have to confirm they already mean the same outcome before mapping both to INCOMPLETE. I also need to check whether any report or export code converts these members to strings by name. If so, the visible text would change with the rename.

Because the old members go away, every call site across the test-case projects has to move in the same change or the build breaks. That conveniently makes the compiler the check for completeness. Beyond a clean build, a test should pin down a few things. The incomplete-capture path should still yield FAIL. The RP/1 sub-test should still report PASS when no more than 20% of intervals exceed the limit and NONE otherwise. Any result mapping or string output should match what it was before for each outcome.